The settings screen now has sound and music sliders, but the command-line harness that drives the game cannot move them, and its "show" report says nothing about volume. As a result, tests cannot check that changing a level is heard straight away and is kept for the next run. I want a harness command that drags a named slider or scroll bar to a value between 0 and 1. I also want the "show" output to include the current sound and music levels next to the music and time-scale line, and the help text to list the new command.

Run splits a line into words and switches on the first word. The "tap" and "move" cases share one branch: it looks up the object with GameObject.Find and prints "No active object …" if the lookup fails. After that, "tap" calls SendMessage and "move" sets the transform position from three numbers. Show builds a "Music:" line that names the playing background track and the time scale, and reads nothing from the sound settings. SoundControl now holds static fSoundLevel and fMusicLevel. Its Update copies the two slider values into them, saves them to PlayerPrefs and reapplies the volumes, but only while bSettingsMenu is true. A test therefore has to get a value into the slider itself and then let the game update.

I will make "slide" a third case in the same branch, so it reuses the lookup and the missing-object message. "tap" is no use here because a slider's value is a property, not a method SendMessage can call. Setting the static levels or the PlayerPrefs keys from the harness would skip the exact path I want to test, which is slider to Update to volumes to saved prefs. So the command writes the value of the UISlider on the object. If there is no slider it tries a UIScrollBar, and if there is neither it prints "No slider or scroll bar at" followed by the path. A real drag cannot leave the range, so I clamp the parsed number to 0–1 with Mathf.Clamp. A test passing 1.5 then sees what a player could produce, not something impossible. The "move" branch keeps its behaviour and is only made explicit with its own check.

A drag also takes a frame, so "slide" calls Engine.Frame() once after setting the value. That frame lets SoundControl.Update pick up the value at once. The test can then chain "slide UI/Settings/Sound 0.3" and "slide UI/Settings/Music 0.5" and exit the settings screen without adding a "frames" command. The frame runs even when the lookup fails, which does no harm. A missing value word will fail on the array index, as "move" already does with too few words.

For Show I will add a small Level helper that formats with "0.00" under the invariant culture. The line will then read sound level and music level before the time scale, and the output stays stable whatever the locale. The help line in the default case and the summary comment on Run both need "slide". The Scene builder has to place objects named Sound and Music under the Settings screen, so the paths UI/Settings/Sound and UI/Settings/Music resolve.

The test should slide both levels on the settings screen and return to the main menu. It should then check that a menu sound reads 0.3 and the menu music reads 0.5. After NewRun it should check that a bike sound and the menu music still carry those values, which proves they were saved. It should also check the game music volume once a level is playing.